The passport module's packing, unpacking and manager code is full of bare integers. It writes 0 or 1 for which side is sending, and 0 or 2 for the passport security level. Reading a call like PackForAccess(passporter, 2, 0, 5, …) means recalling what each position and number stands for, and a swapped 0/1 would go unnoticed. I want these direction and security-level values to read by name across the module, so the intent is obvious and mix-ups are harder to make. The bytes on the wire and the runtime behaviour must not change.

Right now SerializePassportInfo takes a direction argument and sets ret[2] to 0x01 only when direction equals 1. Every caller passes a literal: 1 from the server-side header builder and 0 from the client-side one. The level checks work the same way. level == 0 means no passport, so the builders emit an empty info block and the unpack paths return early. level == 2 means per-transaction tracking, so passport.UpdateTransaction is called. PackForAccess calls in the manager and access-service classes pass those same literals positionally next to request-type literals such as 1, 5 and 15. Nothing at the call site says which number is the level and which is the direction.

I'll name the two concepts with enums: PortType for direction, with Client and Server, and PassportSecurityLevel for level, with None and TransPassport. At each use site I'll cast to int rather than change the method signatures. The level comes from configuration as an int (sec.PassportLevel, Configure.PassportLevel), and direction is stored as an int parameter throughout the packer. Retyping those parameters would spread into the configuration class and every public PackForAccess caller. Casting keeps the edit mechanical and the serialized format untouched. The one hard constraint is that the enum values match the old literals exactly: Client = 0, Server = 1, None = 0, TransPassport = 2. The header byte and the level nibble in ret[3] are computed from these ints.

The same pattern repeats in several sibling files: a second packer with buffer[2], two SingerPassportManager-style classes, and the access service's Login and DisposeAsynPassport responses. All of them need the same substitution, or the module ends up half-named. Request-type literals (1, 2, 4, 5, 15) are a separate concept and stay out of scope here. The "psString == \"\" && level != 0" guard that reports a missing header probably deserves the same treatment and still needs a look. In the client builder I'll pass PassportSecurityLevel.None explicitly where 0 was written. The server builder already forwards level in that branch, and level is None there anyway.

Since behaviour must be identical, tests should pin the bytes. A server-side serialization should have 0x01 at index 2 and a client-side one should have 0 there. A level-None header should decode to no info, and at TransPassport the transaction ID should be updated on unpack. A small test asserting the numeric values of each enum member would also catch anyone reordering them later.